The export code no longer compiles. It names the connector type enum as ServerLogic.Models.ConnectorType, but the shared enums and helpers such as DeviceType, AdInfo and Configuration are being consolidated into the ServerLogic namespace, so that fully qualified name no longer resolves. The export should build again and keep writing the connector type name, such as the enum's member name, into the server ports sheet and the passive panel sheet, exactly as before. Exported workbooks must still import cleanly.

The exporter fills one row per server port and one row per passive panel. For the connector type column (cell 4 on SERVER_PORTS_WS, cell 3 on PASSIVE_PANEL_WS), it casts the stored integer ConnectorType to an enum and writes its ToString(). The hardware type column does the same through an unqualified PanelHWType cast. The connector cast is the only place here that spells out a full namespace, ServerLogic.Models.ConnectorType. Related types are moving into the ServerLogic namespace: DeviceType is now referenced as ServerLogic.DeviceType, and AdInfo and Configuration as ServerLogic.AdInfo and ServerLogic.Configuration. ConnectorType has probably moved the same way, which would leave this reference dangling.

The smallest fix is to point both casts at ServerLogic.ConnectorType. The file sits in ServerLogic.ExportImport, so the short name would probably resolve on its own. I would still keep the full qualification, as the existing code and the WebEntities changes do. That way the reference stays unambiguous if a model property or another type named ConnectorType is in scope. I am not adding a using alias or a compatibility type in the old namespace, since the aim is one home for these enums rather than two.

The export writes enum member names, so the sheet contents depend only on the member names and not on the namespace. Those names should come out unchanged, but I need to confirm the moved enum kept its members and values, since an unmapped integer would show up as a number. The import side probably parses these strings back and should be checked for stale namespace references. A round-trip test should export a server port and a passive panel with known connector types and assert the same names appear and import back.